In this policy model class, two objects that compare equal can still produce different hash codes, because the HttpResponseCode and MaintenanceCode lists are hashed by reference. This breaks dictionaries and sets that rely on the equality/hash contract. Equal objects should always hash the same.

Right now GetHashCode folds in HttpResponseCode.GetHashCode() and MaintenanceCode.GetHashCode(). For a List that is the reference hash, while the comment says equality compares these lists with SequenceEqual. So two instances with separate but element-wise identical lists are Equal yet usually hash differently. That breaks the contract and makes them act as distinct keys in hashed collections. The fix is to mix in each element's hash in order using the same multiply-by-59 step, so the hash follows the ordering SequenceEqual cares about. A comparer object or an order-insensitive XOR would be the wrong fit: the first is heavier than needed, and the second would ignore order that equality respects.

The null checks stay. An empty list now adds nothing, so it hashes the same as a null list. That is allowed as a collision but is worth knowing about. The comment needs updating to match. A test should build two objects with distinct list instances holding the same codes in the same order and assert that their hashes match. It should also confirm they act as one key in a HashSet.